The CAttackDesc constructor names its bullet parameter projDesc, but the value goes into m_bulletDesc and has type CBulletDesc. Callers who use named arguments, or who read the signature, see a name that does not match the field or the type. The parameter should be named consistently with the field and type.

Today the CAttackDesc constructor takes a CBulletDesc through a parameter called projDesc and assigns it straight to m_bulletDesc. Nothing changes in behaviour: the parameter keeps its position and its null default, and the assignment is the same. The only problem is the name. "proj" suggests projectile, while every other part of this path says "bullet", so the constructor reads inconsistently. The clean fix is to rename the parameter to bulletDesc and leave the field alone. Renaming the field would touch far more code.

Because this is C#, positional callers are unaffected. A call site that uses the named argument projDesc: would stop compiling, so I still need to search for those and update them. A related cleanup elsewhere fixes m_lastTimeOnGroundOnWater to m_lastTimeOnGroundOrWater. No new test is needed, since a clean build confirms the rename.